The CodeIssueType enum carries many alias names that point at the same few kinds, such as Blocking for Error and Regular for Warning. This makes the code confusing and the kinds hard to tell apart. The enum should keep one name per kind, and every caller, the Code Issues window included, should use those names.

Today the provider-settings painter in the Code Issues window switches on a provider's DefaultIssueType. It uses the alias names Blocking and Regular to choose icon 78 or 79. Those aliases only resolve to Error and Warning. The enum is being reduced to distinct members: the aliases go, and Unknown, HighlightedWarning, Message and the rest become ordinary members in sequence. After that, these case labels would no longer compile. The behaviour must stay the same: an Error provider gets icon 78 and a Warning provider gets icon 79. So I write the real member names rather than keep aliases that exist only for this window.

HintInformation stays a member of its own, so its case and its icon index 80 are unchanged. The same renaming applies to the other callers, which move to Error, Warning, Hint, DeadCode, CodeSmell and None. I should still check the other files for any remaining alias use, such as Critical or OutOfDate. A test should check that Error and Warning providers still get icons 78 and 79, and that each case label names a different member, since duplicate case values would not compile.